When a Taobao trade's total amount does not add up during order sync, the error mail goes out, but the trade still carries on through the rest of the processing. A mismatched trade should stop there and stay open, so the next sync run checks it again instead of finishing it with a wrong total.

In the total-amount check, on a mismatch the code calls SaveProcessOrder with the parsed deal_code and two empty strings. That probably clears the processed mark. It then sends the "Taobao拉单错误信息" mail with the trade and order ids. After that, execution falls out of the check and continues into whatever follows in the method. That code probably saves or forwards the order and may set the mark again. So the reset is undone, and a trade with a bad total can be treated as done.

The simplest fix is to return right after the mail. That leaves the cleared mark in place, and the next run picks the trade up again. I prefer this to throwing an exception, because an exception could be caught higher up and logged as a general failure. I still need to check that nothing after this point has to run for a failed trade, such as cleanup or a shared counter. A test should feed a trade whose total does not match and assert three things: the mail is sent, no later save happens, and the order stays unmarked so it is processed again.